Rewarded video ads do not load properly: the ad SDK's load request receives the user ID where the ad slot ID belongs, and the slot where the user belongs. Ads should be requested with the correct slot and the correct user, both after SDK init and when a reward ad is loaded for a slot.

Right now the view sends message 2 to InterOutMessage.Call with the slot first and PlatformDataComp.Instance.userId second. It does this in two places: in the "init success" branch and in the reward-ad load method, which also resets isRewardOK and sets waitShowCode to 202. The case 2 handler reads objects[0] as codeid and objects[1] as userid, then calls PangleAdapterHepler.Instance?.LoadRewardAd(userid, codeid). So the adapter gets the pair reversed. LoadRewardAd probably takes the code ID first, and that would explain why ads fail.

I could simply swap the arguments at the LoadRewardAd call. Instead I want the message to carry userId first and slot second, so the handler reads userid from objects[0] and codeid from objects[1] and calls LoadRewardAd(codeid, userid). That means both senders in the view and the handler change together. A caller left on the old order would break again, so any other sender of message 2 still needs a look. While Instance is null, the load does nothing, which is unchanged. A test should play the ad flow from the HUD and check that the rewarded ad loads, shows and pays out.